The dining report classes use placeholder local names like opt1, s1, percent1, array2 and dyCol1, which say nothing about what they hold. In the report that builds its SQL from the OptClearReport setting, several separate branches have to agree on that setting. With a name like opt1, it is hard to see that they all test the same option, and easy to break them when editing. I want these locals given names that describe their contents, so the report code can be read and maintained safely. The reports must produce exactly the same SQL, columns and figures as before.

In this report class the OptClearReport value is read in two places. One is the getter that builds the report SQL and the other is the getter that builds the balance-type column set. Both run the same scalar query against SYS_OPTION for FUSEORGID 1, with a default of 0 when no row exists. Both store the result in a local called opt1. After that, the SQL builder branches on opt1 == 1 about half a dozen times. Those branches add the discount-user columns, the CASE discount logic, BS.FJDYCashAmt, the scheme-name join and the balance sums. The column getter uses the same test to choose between debit-only and debit-minus-credit for every type except JSFS01_SYS.

The problem is readability, not behaviour. The existing comment already warns that the opt1 branches add select columns and joins that depend on each other and must change together. But "opt1" does not tell a reader which option it is. Someone editing one branch has to scroll back to the query to learn that it is the clear-report switch. A name like clearReportOption makes each `== 1` test say what it means on the spot, and it makes the set of related branches easy to search for.

I could go further and pull the duplicated SYS_OPTION query into one shared member, or turn the magic 1 into a named value. The code's structure even invites the shared member, because both getters run the identical statement. I am leaving that alone for now. A shared member changes when and how often the query runs and may need caching decisions. The aim here is a pure rename that cannot alter the generated SQL. So each getter keeps its own local, and both get the same descriptive name. They live in separate getter bodies, so the shared name cannot collide. I still need to check that neither scope already has a local called clearReportOption.

Edge cases are limited because nothing but identifiers changes. The missing-row default of 0 still leads down the non-clear branch. The comparison stays `== 1`, so any other stored value behaves as before. The SQL fragments and their order within the builder do not move.

The same clean-up applies to the sibling report classes. The cash-shortage MERGE builder s1 becomes mergeSql. The meal-rate percent and percent1 become breakfastPercent and lunchPercent, and the supper rate is still derived as 100 minus both. endDateQian1 becomes previousDay, which is what it actually holds: the start date minus one day. dyCol1 becomes settleAmountRows. array, array2 and array3 become billTableSql, billStateTableSql and billBalanceTableSql, and each is still passed to the same placeholder in the format string. In each case every use has to be renamed together, or the build fails. The compiler catches a missed one, so the risk is low.

As a check, I want the generated report SQL with OptClearReport at 0 and at 1 to be string-identical to the current output. The column set produced for a given set of balance types should also be unchanged. For the other reports, the breakfast, lunch and supper rate strings and the MERGE statement text should match for the same input data.